The hook event accessors in the On.Terraria namespace name parameter types with partly qualified paths such as System.Int32, System.Boolean, System.Nullable<...> and Microsoft.Xna.Framework.Rectangle. Inside that namespace those names can bind to the wrong place once a nested namespace called System or Microsoft appears under On, and then the hook file no longer compiles. I want every type reference in these reflection lookups to resolve to the intended framework type no matter what namespaces exist beside it. Each add and remove pair must keep targeting the same method.

Each event accessor in this file passes a typeof(global::Terraria.NPC).GetMethod call to HookEndpointManager.Add or Remove. The call takes a method name, BindingFlags and a Type array describing the parameters. The declaring type is already written as global::Terraria.NPC, and so are Terraria types like global::Terraria.Player and global::Terraria.Utilities.NPCUtils.TargetSearchResults. The framework types are not. They appear as System.Int32, System.Boolean, System.Single, System.Nullable<...> and Microsoft.Xna.Framework.Rectangle, with no global prefix.

That matters because the file declares namespace On.Terraria. C# resolves the first identifier of a qualified name by searching outward through the enclosing namespaces: On.Terraria first, then On, then the global namespace. If On.System or On.Microsoft exists anywhere in the compilation, System.Int32 binds to On.System.Int32, or Microsoft.Xna... binds under On.Microsoft, and compilation fails. The hook layer is organised as On.<original namespace>, so such namespaces probably do exist or can appear, which makes this a real hazard rather than a cosmetic one. The other hook files show the same pattern with Microsoft.Xna.Framework.Vector2, Color and System.Reflection.BindingFlags, so the problem is not limited to NPC.

The fix is to add the global:: alias to every one of these type references. Other options exist. I could add using aliases, switch to C# keywords like int and bool, or rename the conflicting namespaces. Keywords would cover the primitives but not Rectangle or Nullable<TargetType>. Renaming namespaces would break every consumer. global:: is already the convention this file uses for Terraria types, so extending it to System and Microsoft keeps the style uniform.

Edge cases:
- The one place that uses the keyword form, typeof(bool).MakeByRefType() in SetEventFlagCleared, can stay as it is, since keywords cannot be shadowed. Its neighbouring System.Int32 still needs the prefix.
- The Nullable wrapper in ShouldFaceTarget must become global::System.Nullable<...> while the generic argument stays as it is, so the lookup still asks for Nullable<TargetType> and not plain TargetType.
- BindingFlags and Type in this file come from using directives. Those directives resolve against the global namespace, so I leave them alone.
- Every add accessor must receive exactly the same edit as its remove accessor. Otherwise attaching and detaching could resolve different overloads.

The other hook files need the same treatment, and in some of them the edit also reaches System.Reflection.BindingFlags, System.Type and System.Array. In the UIElement SetSnapPoint lookup, only the BindingFlags are qualified. The plain String, Int32 and Type references there, and the Type inside global::System.Array.Empty<Type>(), come through using directives, so I can leave them. I still need to check the files not in front of me for remaining partly qualified System or Microsoft references.

For testing, the essential check is that the hook assembly compiles even with a namespace such as On.System present. A test could also reflect over each hook event, invoke the same GetMethod lookups, and assert that none of them returns null. In particular it should confirm that HealEffect with Rectangle, int and bool, ShouldFaceTarget with its by-ref and nullable parameters, and SetEventFlagCleared with its bool by-ref each resolve to one method. Finally it should attach and then detach a handler and confirm that the detour is gone, which proves the add and remove lookups still agree.